Several scripts store the result of `Instantiate` in local variables that are never read, such as `obj` in the spawner and similar locals in the life system and game manager. The compiler warns about them and they clutter the code. The wanted outcome is the same behaviour without these unused locals or their warnings.

In `Spawn` and `InstantSpawn` the spawner picks a random prefab from `Objects`, places it at a random X between `MinX` and `MaxX` at height `Y`, and assigns the instance to `obj`. Nothing reads `obj` afterwards. The coroutine just restarts itself, and `InstantSpawn` returns void. The variable does nothing except trigger an "assigned but never used" warning. Deleting the spawn call would change behaviour, so I'll keep the call and drop the assignment. The prefab choice, position, rotation and the `StartCoroutine(Spawn())` recursion stay the same.

The same pattern appears elsewhere: the `Particles` and `Object` locals in `LifeSystem` and `TextObject` in `GameManager`. I'll clean those up the same way so the warnings go away together. There's no edge case because no reference is ever used later. There's nothing new to test either. A quick check that objects still spawn, and that particles, drops and crystal text still appear, is enough, along with confirming that the build has no unused-variable warnings for these sites.